The network diagram view in the Android project viewer is unreliable. Collapsing a level with ShowLevel or expanding everything with ExpandAll redraws onto a canvas kept from an earlier Draw. That breaks if Draw has never run, or after Dispose has released the canvas. Fill's final refresh and the Draw code also assume the diagram component exists. The parallel loops that lay out and draw lines and tasks can also misbehave. The view should refresh through the normal invalidate path, work with no component attached, and produce the same results on every run.

Right now ShowLevel and ExpandAll call RecalculatePosition and then call Draw(canvas, zoom, false) themselves, reusing the canvas field kept from the last Draw. The existing comments already admit the problem. Draw has to have run at least once first, and Dispose disposes that canvas, so any later ShowLevel or ExpandAll has nothing valid to paint on. Even when the canvas is still alive, painting on a stale canvas outside the view's draw cycle probably does not reach the screen reliably. The view already has a proper way to refresh: Fill ends by calling networkDiagramComponent.Invalidate() on the UI thread. So the cleanest fix is to do the same here and let the component call Draw again with a fresh canvas. Keeping the stored-canvas call and only adding null checks would leave the ordering problem in place.

Invalidate has to be null-tolerant. Fill's final callback runs "even when Fill returns early or fails", and the component may not be set when that happens. So that call becomes networkDiagramComponent?.Invalidate(), and ShowLevel and ExpandAll use the same form. Draw itself reads Right, Bottom, CurrentX and CurrentY from the component to build linesVisibleDiagram and tasksVisibleDiagram. When there is no component, I fall back to the canvas: Right becomes canvas.Width, Bottom becomes canvas.Height, and the scroll offsets become 0. That way a Draw without a component still culls against the whole visible canvas and does not throw. The canvas passed into Draw is in use at that point, so reading its size is reasonable.

The second problem is the Parallel loops. The predecessor loop over rl, the line layout pass inside the do/while on LinesOk, and the two drawing passes over lines and Tasks all run in parallel. The predecessor loop is written so each ID lands at its own index, so that part is ordered. But the layout loop writes the shared LinesOk flag and probably moves line positions that other iterations read. The drawing passes add to gathering lists that are then drawn on this thread. Unless those lists and the line state are properly synchronized, the results vary from run to run. The least invasive fix is to pass ParallelOptions with MaxDegreeOfParallelism = 1 to each loop. That makes each loop run one item at a time. The shape of the code and the try blocks stay as they are, so going back to real parallelism later is easy. Rewriting them as plain foreach loops would be cleaner, but it touches more code. Adding locks everywhere would risk deadlocks and would not fix the ordering dependence in the layout loop.

Some edge cases remain. With the degree limited to 1, iteration order is still decided by the partitioner, not guaranteed to be source order. I should check whether the layout loop's convergence depends on order. Draw still receives a canvas parameter, and I should confirm that it still assigns the canvas field, because Dispose still disposes that field. I am shortening the Dispose comment, since ShowLevel and ExpandAll no longer depend on the kept canvas.

No other files need to change as long as networkDiagramComponent's Invalidate triggers Draw through its OnDraw. I should check that path once.

Tests should cover three things. First, calling ShowLevel or ExpandAll before any Draw, and after Dispose, must not throw. Second, Fill and Draw with a null component must complete, and the visible bounds must equal the canvas size. Third, repeated layouts of the same project must give identical line positions and the same drawn set of lines and tasks.